The start-up tests miss two things. They do not check that the local database schema version is set when the app starts. They also do not check how resume behaves: a resume shortly after the last registration should not register again, but one after a long gap should. Each test should also begin from a clean Home screen, so earlier tests in the shared app collection cannot leave dialogs or pushed pages behind.

The start test today checks the first screen, the app UUID and that AccountManager.Instance.LastRegistered is past DateTime.MinValue. It never looks at the database. It also assumes the app sits where start-up left it, which stops being true once other test classes in the "app" collection navigate, sign in or open modals. I want the constructor to call the fixture's Home() so each test starts on the Home tab with no dialogs. I want to read "pragma user_version;" through App.DbConnection, via the new value-returning OnMain, and assert it equals 1. OnMain runs the code on the app's main thread, so the connection is never touched from the test thread.

For resume, I send "resume", wait about 5.5 seconds for async work, and check that LastRegistered is within 120 seconds of now. To test the long-gap path without really waiting two minutes, I set the private _lastRegistered field on AccountManager by reflection to 200 seconds ago. That field name is an assumption I still need to confirm. I resume again and require LastRegistered to be later than old plus 150 seconds, which proves a new registration happened. The sleeps are crude and could be flaky on slow machines. The removed System.Linq and Xamarin.Forms usings are no longer needed here.